The extractors build their output folder and bitmap paths by hand, gluing strings together with a hard-coded backslash. On any platform whose separator is not a backslash, the "folders" come out as single names that contain backslashes, and the output tree is wrong. Output paths should be built in a platform-neutral way, so the set folders and numbered bitmaps land where callers and tests expect them.

In this extractor, each set's directory is made from outPath, FOLDER_NAME, the area name when there is one, and the DIR_NAME_SET resource formatted with a counter. The counter is per area, indexed by mintAreaNo - 1, or it is i + 1 for sets with no area. The pieces are joined with literal backslashes. Each bitmap name is then formed by putting the directory into a format string ending in \{0:D3}.bmp. That is fine on Windows, but elsewhere it gives one long flat name instead of nested folders. I'll switch both the directory and the file name to Path.Combine. The numbering and the "{0:D3}.bmp" pattern stay the same, and only the bitmap's own name goes through string.Format, so the directory path no longer passes through the format string.

This is not a one-off. The same hand-built paths appear in the other extractors, and FOLDER_NAME and FILE_PATH in the VCH extractor need the same treatment, so I'm changing them together. A test should run an extractor's Output into a temp root with two record sets. It should check that distinct set folders named with DIR_NAME_SET 1 and 2 appear under the expected nested directories, and that the files land inside them.